The memory diagnostics code has casts that do nothing. The adapter is cast to IDXGIAdapter even though it already has that type, and TotalCommittedBytes is cast to long even though it already is one. These casts add clutter and analyzer warnings about redundant casts. The goal is to remove them while keeping the driver version string and the GC megabyte figures exactly as they are now.

The driver probe calls CheckInterfaceSupport through an explicit cast of `a` to IDXGIAdapter. The GC figure is built as `(long)GC.GetGCMemoryInfo().TotalCommittedBytes >> 20`, and the same expression appears in both `Parts()` and `Fields`. TotalCommittedBytes is already a long, so that cast only restates the type. The shift still runs on a long, and the result in megabytes does not change. The adapter cast only makes sense if `a` has a wider type. I need to check where `a` is declared, probably the enumeration over adapters. If it is typed as IDXGIAdapter or something derived from it, the method binds to the same member without the cast, and the packed version decoding into four 16-bit parts works exactly as before.

I will just delete the casts. I won't add wrappers or change the declarations, because that keeps the behaviour identical and the change small. If `a` turns out to be an IDXGIAdapter1 or a later interface, the call still resolves through inheritance, so nothing breaks. The try/catch around the driver probe stays, so a failure still leaves "?". I can't see a real edge case here. A test only needs to confirm that the output of `Parts()` and `Fields` looks the same and that the build has no new warnings or errors.